The tool keeps its own copies of the shared core, system info, util, database item and message info objects. The etr10lib library needs that same state. The tool should fill a single set that both the tool and etr10lib read, so the library sees what frmMain initialises.

Today modPublic declares oCore, oSystemInfo, oUtil, oDbItem and oMsgInfo. frmMain fills them during load, and modDB's getDBConnection reads oUtil.DBtype to choose between SQL Server and Jet. etr10lib's contracts.Contract needs the same objects, and it also calls getDBConnection. If the tool keeps separate copies, whatever frmMain sets never reaches the library, and the same names would exist in two modules. Since modPublic already imports etr10lib.config, that probably makes references ambiguous. I will delete the tool's declarations and let them resolve to etr10lib.config.modCommon. I will also drop modDB's getDBConnection, because the library's version does the same job and also takes a timeout.

Anything else in the tool that uses these names, frmMain in particular, still needs a look. Each reference must now resolve to the library fields without qualifiers. Callers that used the old enum names SQL and MDB must move to SQLSV and ACCESS. A test should check two things. First, after initialisation, etr10lib.config.modCommon.oUtil is the exact object the tool set. Second, getDBConnection picks the right provider for each type and raises E387 for any other type.